When the launcher closes, its error log is saved under the executable's path rather than the startup folder. If the logs folder does not exist, the save fails. Error logs should always land in the configured logs folder under the startup path, created when missing, so they are never lost.

At shutdown the launcher drops every log record that is not an error. It then calls Utils.Log.SaveToXml with a path built from Utils.GetExecutablePath(), Utils.Settings.PathToLogs and a time-stamped "ErrorLog - ….xml" name. Elsewhere the launcher locates its siblings through Utils.GetStartupPath(), for example to start ZENDALOR.GUI.exe, so the log base should match that. Nothing makes sure the logs folder exists first, so on a fresh install the write probably fails. I'll create the folder with Directory.CreateDirectory, as the comment says AdminTools does. That call does nothing when the folder already exists, so I don't need my own existence check.

I'm also passing false as the second argument to SaveToXml. I still need to check what that parameter means in the log class before relying on it.

A test should close the launcher with no logs folder present. It should then check that the folder is created under the startup path and holds one file with only error records.